Cordy's controller handling has been reworked, but the jump behaviour still hands control back through the old switch call and the old walk/"none" controller fields. The jump code no longer fits Cordy's current API. After a jump check, Cordy should return to walking, or fall back to the jump controller when no walk controller exists.

In both places where CordyJump resets after a jump (the path that sets mMaxJumpHeight and the one that stores mSuperFactor), it calls mCordy.SetController when doCheck is set. It picks walkController if present, otherwise noneController. Cordy now exposes its controllers as controller_walk, controller_swing and controller_jump. It switches them through RequestController, and its own startup path calls RequestController(controller_walk, true). `controller` is now a getter over mCurrentController. So the old names and the direct setter no longer fit, and the jump code has to follow.

I keep the same shape in both spots: walk if it exists, otherwise controller_jump, passed through RequestController with false. Swing gets the same treatment instead of assigning `controller` directly. I'm not sure exactly what the second argument does; false probably marks this as a normal request rather than the startup one, so I should check it in RequestController. The case with a null controller_walk matters most. A test should check that after doCheck the current controller is controller_walk when one exists, and controller_jump when it does not.